Some local names in this panel/test controller are confusing, and that makes the code harder to follow and maintain. The loop that fades the active panel calls each element `montem`, which tells a reader nothing. The debug helper takes a parameter named `v`. Worst, the variable that holds the total test duration is called `prepTime`, even though the comment next to it says the value is `timeToTest`. Please rename these so each name matches what it holds. Keep the behaviour exactly as it is, since this is only meant as a readability cleanup.

Right now the fade loop goes over an array of eleven panel GameObjects. It takes the first one that is non-null, active in the hierarchy and has a TweenAlpha, calls PlayForward and ResetToBeginning on it, and then breaks. The loop variable is called `montem`, and I can't tell what that name means. `panel` says what the element is. `ShowDebug(string v)` writes its argument into `debugText` and runs its tween, so `message` is the better name there. None of these renames touch control flow. Each identifier is local, so nothing outside the method can refer to them.

The more useful fix is in test setup. The value computed from `basicParamsData.ampTime * 60 + PREPARATION_TIME` is the whole test duration. For devices whose `dictOfType` entry is 1, the preparation part is dropped. The result goes into `test.timeToTest`. Calling that variable `prepTime` points a reader the wrong way, because it holds ampTime plus preparation, or only ampTime for the special device type. It does not hold the preparation time. The comment above it already says timeToTest, so I'll rename the variable to `timeToTest` to line it up with the comment and the field. I'll leave `PREPARATION_TIME` as the name of the constant. I thought about adding a separate variable for the preparation part, but that adds nothing, and it would make the type-1 branch harder to read. While I'm there, the `timeDate` temporary is only used once, so I'll assign `GetCurrentUnixTime()` straight to `test.timeDateUnix`. That doesn't change the order of evaluation in a way that matters.

I don't expect any other file to need changes. It's still worth a quick check that no other member in this class is already named `timeToTest`, `panel` or `message`. If one were, the new local would shadow it without any warning. As a test, for a type-1 device and for any other device, I'd confirm that `test.timeToTest` and `test.timeDateUnix` come out with the same values as before. I'd also check that ShowDebug still shows the text it is given.